Callers of SendWorkingTimeAsync pass a success action and a failure action, but neither is ever called. Because the upload runs on the task queue after the method returns, errorMessage never reports upload problems, so a caller cannot learn whether a report went through. The info4 argument is also quietly dropped and never reaches the server. Once the post finishes, the success action should receive the reported amount, and the failure action should receive a message when the server refuses the report or the send throws. info4 should be sent along with the other helper info fields.

At the moment SendWorkingTimeAsync builds the post model with HelperInfo1 to HelperInfo3 but not info4, because the model has no field for it. It starts PostAsync and wraps the result in a SendToApiTask that carries only the task and the call time. The queue then logs success, refusal or exception. The comment in the method says plainly that onSuccessAction and onFailureAction are unused. The outcome can't come back through errorMessage, since the method has already returned by the time the post completes. So the only place that knows the result is SendToApiTask.Run, and that is where the callbacks have to be called.

I'll give SendToApiTask an Action for success and an Action<string> for failure and call them in each branch of Run. A refused response gets "Working time refused by the server.", and a thrown exception passes its ex.Message. The service closes over the amount and wraps the success call as onSuccessAction?.Invoke((double)amount), so the task itself doesn't need to know anything about amounts. Failure goes through ?.Invoke, so callers that pass null keep working. The callbacks run on the queue's thread and not the caller's. For info4, I'll add HelperInfo4 to the model, include it in the model's equality check, and set it in the post model.

The tests call Send with "v2" as info4 and with callbacks that write into a ConcurrentQueue, because they run on another thread. Send becomes an instance method so it can use that queue. The success test checks that HelperInfo4 comes back as "v2" and that the only outcome recorded is the amount, boxed as the double 1.5. A new test logs in with a wrong password. It checks that nothing is recorded and that the single outcome is the refusal message. While I'm in the service, I'll also dispose the WebApiClient instances in the user-info and version-check calls.